Some local variable names in the wheel spin and reward code are misleading. `resultType` actually holds a 0-based wheel slot index, not a type. `param` in `ShowReward` is really the money amount being shown. Rename them so the code reads for what it does, without changing any behavior. Related UI files are being tidied the same way.

Right now the spin handler subtracts 1 from `data.rewardType` and clamps the result to 0..5. It then multiplies by 60 to get `eulerAnglesZ`. The comment above it already calls this value a slot index, but the variable is named `resultType`. That makes it look like another reward type, which invites someone to compare it against reward enums. Separately, `ShowReward` parses the string into `param` and passes it to `UI.OpenPopupReward(RewardType.Money, ...)`. That value is the amount of money, so `amount` says that directly.

This is a pure rename. I'll call the first one `slotIndex` to match the existing comment, and the second one `amount`. I'll update the "param stays 0" comment to say `amount` so it doesn't go stale. The clamp bounds, the 60-degree multiplier and the TryParse fallback to zero stay exactly as they are. Both variables are locals, so nothing outside these methods needs to change. The other UI files are getting similar cleanup, inlining temporaries and renaming loop variables, but they don't depend on this one. If there is a test, it should confirm that type 3 still gives 120 degrees, that values out of range still clamp to slots 0 and 5, and that unparseable input still shows a zero reward.